Reading data back from stamped invoices only works for CFDI 4.0. For 3.2 invoices, and for 3.3 invoices carrying a 1.1 timbre, the emitter and receiver RFC lookups find nothing and the code fails. These older documents still need to be processed. Reading them should work for 3.2, 3.3 and 4.0 alike.

Both readers load the XML and register the "cfdi" prefix as the 4.0 namespace. Then they query nodes such as //cfdi:Emisor/@rfc and call .Value on the result. The first reader asks for lowercase attributes (rfc), which is the 3.2 schema. Those documents live under the cfd/3 namespace, so with the cfd/4 mapping SelectSingleNode returns null and .Value throws. The fix there is to register cfd/3, because that reader never sees anything else.

The second reader handles documents stamped with TFD 1.1. According to its own comment, these can be 3.3 or 4.0. Both use capitalized attributes and differ only in namespace (cfd/3 versus cfd/4). I could try one namespace and fall back to the other, or branch on the Version attribute. Binding the prefix to xd.DocumentElement.NamespaceURI is simpler and follows whatever the document declares. This assumes the root element is cfdi:Comprobante. A wrapped or otherwise unusual root would give the wrong namespace and still fail, so callers probably need a look. Tests should read the RFCs and stamp fields from a 3.2 sample, a 3.3 sample with TFD 1.1 and a 4.0 sample with TFD 1.1.